The invoice form misbehaves in four places. The period start date is built as day/month/year text but read back in whatever date order the machine's culture uses, so on some machines it comes out wrong or fails to parse. Opening the LR number editor from the totals row opens it with whatever record id was last set. A single one-digit invoice id such as "7" does not open the invoice report. For "C" and "A" sends, the own mobile number is counted when checking whether any number exists. All four should behave correctly regardless of locale or which row is selected.

The period start is assembled as text in day/month/year order, either (days - PeriodDays)/months/years or "01"/months/years. It is then handed to Convert.ToDateTime, which reads it with the current culture's date order. On a month-first culture the day and month swap, or parsing fails when the day is above 12. I want the parse tied to the order I build, so I'll use ParseExact with "d/M/yyyy" and the invariant culture. Single-letter day and month accept both "01" and unpadded values. The year is probably four digits, which still needs a look at how `years` is produced. I prefer this to building a DateTime from the numbers directly because it keeps the existing string and comment logic intact.

In the LR editor handler, the last grid row is the totals row and has no R_Id behind it. Today GvId is skipped there and keeps its old value, so frmUpdateLRNo opens on an unrelated record. Guarding the later code would spread the fix around. The simplest correct behaviour is to return early on the totals row, so the editor does not open at all.

The invoice report branch tests strIds1.Length > 1 while the reference branch below tests > 0. Because the check is on string length, a lone one-digit id is silently dropped. Changing it to > 0 matches the reference branch. Any non-empty id list then opens the report.

In the mobile-number loop, CustomerN always starts from SelfMobileNo, and contact mobiles are appended for non-"S" flags. Since it only tests whether any number exists, the self number makes that test always pass for "C" and "A" even with no contact mobiles. I'll seed it with the self number only for "S" and with an empty string otherwise. What uses the result downstream still needs a quick check.

Tests should cover a day above 12 under a month-first culture, the totals row not opening the editor, the id "7" opening the report, and a "C" customer without mobiles reporting no number.